The time-attack area has three problems. When the mission fails, the clear time used for the rank score comes out wrong, so the score the player gets is unreliable. When the player picks up an item and no matching stack exists, the game can break if the inventory has no free slot. And once the monster spawn count reaches its maximum for a coin step, the rest of that step's per-frame processing stops running, so the step can stall. The fail screen should score correctly, a full inventory should not crash, and each step should keep working after spawning ends.

On the mission-failed screen, the OnGUI block runs `fClearTime = Time.time - fClearTime` before it checks whether the OK button was pressed. OnGUI runs at least once per frame, and more than once when it handles several events, so this line keeps flipping `fClearTime` between elapsed time and something close to an absolute timestamp. By the time the player presses OK, the value fed into `num` and then into `playinven.RankScore` depends on how many GUI passes happened. The fix is to do the subtraction once, inside the button branch, just before it is used. That matches the intent: `fClearTime` holds a start time until the moment the result is committed.

In the two item-pickup paths, one storing slot index 1 and the other 17, the code searches the inventory for a matching stack (`bFindItemIndex`) and an empty slot (`EmpFindSlot`). If no stack matches, it writes into `UseItemSlotIndex[EmpFindSlot]`. If the inventory is full, `EmpFindSlot` is probably left at -1, which makes that an out-of-range write. I'll guard the new-slot branch with `EmpFindSlot != -1`. I'll also turn the plain `else` into `else if (bFindItemIndex)`. Otherwise, a full inventory would fall through and increment `UseItemSlotSize[iFindItemIndex]` with a stale or wrong index. With both conditions explicit, a full inventory with no matching stack writes to no slot at all. The pickup has no effect on the inventory. I should check what the surrounding code does after this block in that case, for example whether it still removes the pickup from the world. Whether the item should be refused some other way is a separate question.

In Update, each coin step (1, 2 and 3) wraps everything in `CurCoinStep == n && MobAreaTrigger == flag && SpwanNum < MobMaxCount`. The timed spawn is only the first part of that block. After it comes a loop that advances `num` or `num2`, which is probably the per-step check over the spawned mobs. Once `SpwanNum` reaches `MobMaxCount`, that loop stops running as well, so whatever it decides, such as step progress, probably never happens. The cap belongs on the spawn alone. I'll move `SpwanNum < MobMaxCount` next to the timer check, so the outer block only depends on the step and the trigger. I could also split spawning and checking into separate methods, but moving the cap keeps the structure the same in all three steps and changes nothing else.

Edge cases: with the cap on the inner condition, `fOldTime` is no longer updated after the limit is reached. That is harmless, because nothing spawns anyway. When the fail button is pressed, the subtraction now happens once, and it depends on `fClearTime` still holding the start time when the fail screen first appears. I'll check where it is set.

Tests should cover four things. The fail-screen `RankScore` should not change however many repaint passes happen before the click. Picking up an item with a full inventory and no matching stack should not throw and should leave slot sizes unchanged. An existing stack should still increment. After `SpwanNum` hits `MobMaxCount`, no more spawns should happen, and the step's loop should still run every frame.